In the case tree, right-clicking a treatment object node offers the object's own items, plus copy and save as. There is no way to take an object out of the case from that menu. Today the only path that removes an object is replacing the film calibration, which pushes the old one into the history. Users should be able to remove any case object directly from its node's context menu. The removed object should go into the same history, so that "Recover removed object" on the case management nodes can bring it back.

When a treatment object node is right-clicked, this_ContextMenuStrip_Node_Opening first adds that object's own menu items. It then adds a separator if the collection is non-empty, followed by CopyTreatmentObjectToolStripMenuItem and SaveAsTreatmentObjectToolStripMenuItem. Removal exists only inline in the calibration-swap code. That code calls _treatmentCase.TObjRemove, then TreatmentObjectHistory_Add, then ProgressStatusRequest with the "object removed." message. Because those three steps are repeated there, a new menu entry would have to copy them again.

I'll pull those three steps into a shared TreatmentObjectRemove(obj) beside the history helpers, and make the calibration swap call it. The swap keeps its ordering: the old calibration goes into history before InsertTreatmentObjectAtTop. The new menu factory, RemoveTreatmentObjectToolStripMenuItem, follows the shape of the copy item. It uses the DeleteRed icon at FormFromControl.ToolStripMenuItemIconSize and the text "Remove case object '<name>'", with the name falling back to "unnamed" when empty. Its handler calls TreatmentObjectRemove and then UpdateCaseTree(false), inside try/catch with ExceptionRequest. I'll append it after save as and update the summary comment to mention remove.

The tree must be rebuilt after removal, because the node still references the object. Probably TObjRemove clears other objects' dependence links to the removed object. Their nodes may then render differently, which is one more reason to refresh. I'm not adding a confirmation dialog, because recovery from history serves as the undo. Removing an object that others depend on still needs a look: whether dependants get a default substitute or are left unlinked depends on TObjRemove, which I'm not changing. A test should check three things after invoking the item. The object is gone from _treatmentCase.TObj. It appears among the history's recoverable objects. Recovering it adds it back. The calibration swap should still leave the old calibration in history.